The random-selection helpers and the strategies that call them use names that are misspelled or say nothing, such as "totalWaight", "movingTypeCOunt", "num" and "isTrue", plus needless temporaries. This makes the generation logic hard to follow and review. Rename for clarity without changing any behaviour or seeded output.

In the weighted-index utility, the overload that takes no generator copies sharedRandom into a local before forwarding. That temporary adds nothing, so I pass sharedRandom straight through. The main overload sums the weights into "totalWaight", which is a misspelling. It then draws from 1 to the total inclusive, and each weight takes its own slice of that range. I correct the spelling to totalWeight. I leave the bounds of the Next(1, total + 1) call exactly as they are, because the draw sequence has to stay the same for a given seed.

The strategy classes that call into this have the same kind of problem. The outer-monster picker stores the result in "movingTypeCOunt", which is an index and not a count. The branch and crosshair strategies use a bare "num". The move-to-hand strategy writes "== 0 ? true : false". Each rename has to change every use in the same spot. I keep the number and order of random calls fixed so reproducibility holds. A test should seed the generator and check that the selected indices and nodes do not change.